When an intercom key is cached while a call is already in progress, the first Sync reports no participants. The participants only appear after the view model's participant collection changes. For dynamic group intercoms the call members behave the same way. The cache should report the sessions and members that already exist at the moment it is created, so the hub shows the correct state right away and not only after some later change.

The cache constructor hooks the view model's collection-changed events. On each event it replaces _participantsSnapshot, and for a DynamicGroupIntercomViewModel also _callMembersSnapshot, with a fresh ToList copy. Both fields start as empty lists, though, and nothing fills them until an event fires. Sync enumerates those snapshots, so a cache built mid-call sees nothing. The comment in Sync even describes this: "until the first collection change this sees no sessions." The fix is to take the same ToList copy once in the constructor, just after subscribing, for both participants and members.

I am keeping the whole-list-replacement approach. I am not reading the live collection in Sync, because the snapshot exists precisely so Sync never enumerates a collection that is changing. Taking the copy after subscribing means a change that lands in between is already included in that copy anyway. Nothing else changes: Sync still throws on duplicate keys via Dictionary.Add, and I will only update the comments to match. A test should build an IntercomViewModel, add a Session before creating the cache, call Sync once, and assert that Participants holds exactly that session with its FirstName intact.